The gift bonus registrar repeats each bonus-type key as a raw string literal, usually twice: once for the give-up operation and once for the try-use operation. A typo in either copy would silently break the mapping for one operation, and other code cannot refer to these keys by name. I want each key defined once, in a named and discoverable place, and used from there. The registered string values, the operations each key covers, and the payload type each maps to must stay exactly as they are today, because stored or incoming data depends on them.

The constructor of GiftUserBonusDataRegistrar makes a series of UserBonusDataRegistrar.Register calls. Each call pairs a bonus-type string with an Operation (GiveUpBonus or TryUseBonus) and a payload type such as LucyGiftBonusInfo, DynamicTextInGiftsInfo, MysteryGiftBonusInfo, CollectMysteryGiftBonusInfo, TriviaBonusInfo, GeneralGiftBonusInfo or TriviaSpecialQuestionBonusInfo. Every key is typed inline. Most keys appear twice, and nothing ties the two copies together except that they happen to be spelled the same.

The risk is duplication. If someone edits "blast_game_grand" in one line and not the other, the compiler says nothing, and one operation stops deserializing into the right type. Any other place that needs to compare against these keys also has to retype the literal. My plan is to give each key a name on the class, such as LucyGift, Promotional, Compensation, MysteryGift, Challenges, BlastGameSmall, BlastGameGrand, DashBar, Trivia, GeneralGift and TriviaSpecialQuestion, and to pass those names to Register. I need to check whether the class already declares these members above the constructor. If it does not, I will add them as public const strings so they are compile-time values that other code can reuse.

I thought about turning the keys into an enum or deriving them with nameof. Both would change the actual string values, or they would need a change to the Register signature that other code depends on. Named string constants keep the values identical, and the constructor itself stays in this one file.

The values need care. They mix two styles: lowercase snake case like "lucy_bonus" and "dash_bar", and uppercase like "GENERAL_GIFT" and "TRIVIA_SPECIAL_QUESTION". Each constant must keep the exact original text and casing. Some names do not match their values word for word. LucyGift holds "lucy_bonus" and MysteryGift holds "mystery_bonus", so I must not "fix" the value to suit the name. Promotional and Compensation are registered only for GiveUpBonus, and that asymmetry has to stay. MysteryGift maps to MysteryGiftBonusInfo for give-up but to CollectMysteryGiftBonusInfo for try-use, and that difference also has to stay. I will keep the call order unchanged too, in case the registrar cares about order or about duplicate registration.

Beyond the constant declarations, nothing else has to change. It is probably worth searching the project for the same literals used elsewhere, such as in handlers or UI code that switch on the bonus type. Those places could later use the new constants, but that is optional and not needed for this change to be correct.

A test should build the registrar and assert that every key and operation pair resolves to the same payload type as before, including the single-operation cases for promotional and compensation and the split types for mystery_bonus. It should also pin the literal value of each constant against the expected string, for example "TRIVIA_SPECIAL_QUESTION" and "lucy_bonus". That way a later rename of a constant cannot quietly change what goes over the wire.